On the account fragment, the account-name binding is set up but never tracked, so it is not torn down with the fragment's other subscriptions and can outlive the view. The account layout is also made visible immediately on subscription, before any accounts arrive. The binding should be cleaned up with the rest, and the layout should appear only once accounts actually change.

Right now the fragment creates a two-way `this.Bind` from `EditAccountName` to `AccountName.Text` and throws away the returned disposable. Only the `WhenAnyValue(x => x.Accounts)` subscription, the refresh subscription and the exception subscription go into `Subscriptions`, so the binding is never disposed along with them. `WhenAnyValue` emits the current value the moment it is subscribed, which means `accountLayout.Visibility` is set to Visible right away, even though the accounts have not loaded yet.

I'll keep the binding's disposable and put it into the same `Subscriptions` list, which matches how the settings fragment is being changed. I could use `WhenActivated`, but that would restructure the fragment, and the existing list is already the disposal point. For the visibility problem, adding `Skip(1)` drops the initial emission and needs `System.Reactive.Linq`. The catch is that if `Accounts` already holds data when the fragment binds and never changes again, the layout stays hidden. That case still needs a look. A test should check that the layout stays hidden until `Accounts` changes, and that disposing the subscriptions stops the text field from updating.